Several places in the example/test setup code build placeholder materials the same way: a new Standard-shader material with a given name. These are the player style materials, the base player parts, the platform materials, and the reflection-filled Material fields. The logic is repeated, so any change to how stub materials are made has to be copied everywhere. We want one shared way to create a named stub material, used by all of them.

Right now the style list builder in PanelesComunes creates each colour's "-Traje" and "-Casco" materials inline with new Material(Shader.Find("Standard")) and a name. The player colour setup does the same for "Base-" plus the part. Other code repeats the pattern for the "Plataforma-" materials and for Material fields filled by reflection. Sprites already go through a shared helper, PanelesComunes.imagen. Giving materials the same treatment keeps the stubs consistent and makes the shader choice a single point of change.

I'll add a public static material(string nombre) helper next to imagen and switch every inline construction to it. The names stay exactly as they are: color + "-Traje", color + "-Casco", "Base-" + parte, "Plataforma-" + i, and the field name. Anything that looks materials up by name should behave the same. In the player setup, the local variable is also called material, so there I'll call PanelesComunes.material with the class name to avoid the clash. A test should check that the created materials keep their names and use the Standard shader.